When a phone model's contact table has a last-modified column but the phone never fills it in, sync breaks for edits made on the phone. With the column left empty on a contact, any change to that contact on the device (for example a changed phone number) either fails or never reaches Outlook. Such contacts should still be checked for changes. An edit made on the phone should carry over to Outlook as it does on models without the column. Phones that do fill the column should keep using it as they do today.

Both sync paths in the provider trust `_supportLastModified` alone. They assume that whenever the model declares a last-modified field, every row holds a DateTime in it. In the change-detection loop, the "same or changed" check already skips rows whose value stringifies to empty. Once a row is judged changed, though, the code casts `reader[_lastModifiedFieldName]` to DateTime without any check. The other path that assigns `lmu` from `rs.GetField(_lastModifiedFieldName)` also casts unconditionally. A DBNull there probably throws an invalid cast, so the phone-side edit never lands.

I'd rather fix this at the point of use than turn off `_supportLastModified` for such models. A model can mix filled and empty rows, so the decision has to be made per row. The clean test is whether the value actually is a DateTime, using `is DateTime`. That covers null, DBNull and any non-date leftovers in one check. It also replaces the `ToString()` emptiness test, which would still let a non-empty non-date through to the cast. When the value is not a DateTime, the change-detection path falls back to the hash comparison, and the other path uses `DateTime.Now`. Treating such a row as freshly modified is the conservative choice. The first guard at line 100 and the second at line 136 both need the same condition, or the cast still fails on the second.

For the test, I'll extend the existing groups round-trip on the phone side. The test overrides the model's `PhoneBook.schema.PHONEBOOK.createTable` property to append a `LAST_REVISION DATETIME` column to `PhoneSchema.PhonebookColumns`. That needs the DeviceManagement namespace imported. The phone's own contacts leave the column empty. The test then changes Tom's number directly in SQLite alongside the group rename and asserts that Outlook ends up with 010-2222-9999. The group and membership expectations stay as they are.